The battle AI builds its turn log entries and per-unit weapon lists from empty values of the log-entry and weapon-entry types, then fills in the fields. Those types are being reworked so that an entry has to be properly constructed to be usable. With today's empty-value creation, the turn-end, exclusion, skill, recovery, resurrect and reward-bonus log entries, and the weapon list, may come out null or without their setup, so the simulation can crash or record wrong data. Every entry should be a freshly constructed, fully set up instance, so the battle log and weapon data stay reliable.

Throughout the turn processing and the reward calculations, the engine writes `AIFightEngine.LOG_LIST item = default(AIFightEngine.LOG_LIST);` and then sets `unit_id`, `param`, and sometimes `s1` and `p1`, before adding the entry to `AIFightEngine.logList`. The same pattern builds `AIFightEngine.WEAPON_LIST` entries: an empty value, then `setData(weaponStat, uNIT_TYPE)`, then `list.Add(item)`. This works only while both types are plain structs with no construction logic, because `default` gives a zeroed struct whose fields can be assigned right away.

The types are changing alongside this work. If `LOG_LIST` or `WEAPON_LIST` becomes a reference type, `default(...)` gives null, and the very next field assignment, such as `item.unit_id = -1` or the call to `item.setData(...)`, throws. If they stay structs but gain a parameterless constructor or field initializers, `default` quietly skips that setup, and fields like `s1`, `p1` or any list member keep zero or null values. In both cases every entry needs to go through real construction, and `new AIFightEngine.LOG_LIST()` / `new AIFightEngine.WEAPON_LIST()` does that no matter which form the type takes. I could keep `default` and add null checks, or add a factory helper, but a direct constructor call is the smallest change. It works for both a struct and a class, and each site keeps the same shape.

The tricky case is the reused local. In the turn loop one `item` variable is assigned again and again: turn end, exclusion for tanks and players, the skill plus recovery pair, the skill plus resurrect plus recovery triple, and so on. As a struct, `logList.Add(item)` stores a copy, so reusing the variable never mattered. As a class, only a fresh instance per entry keeps earlier entries from being changed later. Because every assignment site gets its own constructor call, each logged entry stays independent. I have to replace every one of these assignments, not just the declarations, or two log entries would share one object. The same holds in the reward code, where entries are made inside a loop over `AIFightEngine.playerList`, and in the weapon loop over `cHARADATA_AI.weaponStat`, where each `WEAPON_LIST` must be its own instance.

All the field values stay the same: `unit_id` stays -1 for global events and the unit index otherwise, `param` uses the same `AIFightEngine.LP` values, and `s1` still comes from `list[0].sid`. So the log content should read exactly as before. The only difference is what any constructor sets on fields that a given site does not assign. That is worth checking against the new type definitions, so that a field a reader expects to be zero, such as `p1` on entries that never set it, does not get a different default.

Other code that creates these types with `default`, or that compares entries by value, probably needs the same check. That means other readers of `logList`, the definition of `WEAPON_LIST.setData` (which may rely on mutating a copy), and any place that copies an entry expecting value semantics. I still need to look at those.

A test should run a short simulated battle with exclusion expiry, a revive skill and gold or exp bonus skills. It should check that no exception occurs, and that `logList` has distinct entries in the expected order with the right `unit_id`, `param` and `s1`. For example, a resurrect should log SKILL, then RESURECT, then RECOVERY for the same index, and entries added earlier must keep their values after later ones are made. It should also check that a unit's weapon list has one correctly filled entry per weapon stat.